The OPD charges entry's line items load with the wrong included columns. IncludeColumns lists Name, Quntity, UnitPrice and Total, which are not the detail row's joined names. So the line editor cannot show each line's charge name and doctor name. The line items should load with exactly the columns the editor displays.

LineItems on the OPD charges master is NotMapped and is loaded through MasterDetailRelation on ChDocid, with IncludeColumns set to "Name,Quntity,UnitPrice,Total". The doc comment says that list must use the detail row's own property names, with the Quntity spelling. The line editor shows the joined charge name and doctor name. Those are probably exposed on TransHostOpdChargesDetailRow as ChargeCodeChargeName and DoctorCodeDoctorName, and that is worth confirming. The current list names neither of them, so when the master loads, the joined name columns the editor needs are not pulled in.

The fix is to list exactly those two joined properties and to rewrite the comment so it no longer talks about the Quntity spelling. The same copied list appears on the IPD billing and room change masters, which get their own detail row's names. Every name in IncludeColumns has to be a real property on the detail row, because a typo will probably only fail at load time. A test should load an OPD entry with lines and check that the charge and doctor names come back filled in. It should also check that a save still writes the lines keyed by ChDocid.